Several layout spots (the login-first prompt title, the QR login title, settings switches, choice pills and sidebar nav rows) borrow the shared LineH constant just to get a 56-pixel measure. Any change to LineH would shift them, so they should hold their current placement on their own.

In the "Log in to a music service first?" card header, the title label sits at 70 - LineH, with the subtitle below it at 70 - 14. Other places use LineH the same way: the switch width and offset, the minimum pill width in SettingRow and its matching width calculation, the nav row spacing, and the QR login title height. In each case LineH only supplies 56 and has nothing to do with the meaning of a text line height. That ties unrelated geometry to one constant that is probably about to change or be repurposed.

I am writing 56 directly at each site instead of adding new named constants. The values are local layout choices, and the existing comments describe them in terms of LineH, which can just as well name the number. The pill width in SettingRow and the width calculation must change together, or labels will overlap the pill group. The title must stay at y 14, above the subtitle. A check should confirm that each element's pixel position is unchanged.